The block-splitting code uses names that say nothing about their purpose. The global block-id counter on MainForm is called counter12345. The per-block experiment counters are called ccc1 and ccc2. Readers have to trace every use to learn that one hands out unique ids and the other two count "kept whole" versus "split" decisions. Please give them descriptive names across all the block classes and MainForm, with behaviour unchanged, so the id scheme and the experiment counts can be read at a glance.

MainForm.counter12345 is incremented before it is read. Each block constructor or factory uses it, and the loop that builds blocks and passes the id to CreateObjects uses it too. The result is a distinct, growing id per block, and the comments already say so. The name is the only unclear thing, and lastBlockId fits because the field always holds the most recently issued id. In GetUpdatedBlockBitmap_forExperiments, ccc1 counts the branch where the block is not split and its flag is cleared. ccc2 counts the branch where it is split. I name them countKeptWhole and countSplit. The two implementations state the test with opposite polarity, so I map each counter by what its branch does, not by the order of the if and else. Two other classes declare the same pair of fields, and I rename them there too so the names stay consistent.

This is a pure rename, so every reader and writer of the field has to move at once. That includes the public field on MainForm and any other class that touches it, which I still need to search the whole project for. The doc comments that mention ccc1, ccc2 and counter12345 need the same update. While I'm in that file I also drop several locals that are assigned and never read, such as ttt, id_ and id_4444. Nothing observable should change. A quick check should confirm that ids still start at 1 and stay unique across runs, so dictSCell1.Add does not throw, and that the split/kept counts are unchanged.